There is currently no way to look up the single most recent invoice across both regular invoices and corrections. The existing lookup always filters by kind, and that kind defaults to the regular one. Only the newest invoice of any kind may be deleted, so the code needs a kind-independent answer to decide which invoice that is.

Today NumerFakturaLast takes a FakturaType that defaults to Podstawowa. It always adds a WHERE clause on numer_faktury. For Korekta it keeps numbers LIKE '%K%', and for anything else it keeps numbers NOT LIKE '%K%'. It then orders by data_faktury DESC, id_faktury DESC and takes one row. If nothing is found it falls back to "0/" plus the current year. So every call is scoped to one kind, and the newest invoice overall can't be asked for. If the newest is a correction and we ask for regular invoices, we would flag the wrong invoice as deletable.

I want a parameterless overload that means "any kind". The typed public overload stays, but without its default value. Both delegate to a private worker that takes a nullable FakturaType. When the type is null the worker drops the WHERE clause entirely, and the ordering and the empty-table fallback stay the same. Dropping the default value is the risky part. Callers that relied on the implicit Podstawowa now bind to the new overload and get "any kind" instead. Each such call site probably needs a look, and those that really mean regular invoices should pass Podstawowa explicitly. Tests should cover three cases: with a newer correction present, the new overload returns that correction; the typed calls still filter by kind as before; an empty table returns the "0/year" fallback.